The login tests leak state from one test to the next. After a full login, the local player stays registered statically, so a later login test sees that stale player instead of waiting for its own. Each test's teardown should leave no leftover local player, so tests pass regardless of the order they run in.

The teardown in LoginTests already resets several statics. It clears cCharacterManager's mCharacterConfigDict, and it sets cGameChiefDispatcher's mCurrentUsedState, mNextMainState and mNextState back to NOTREADY. It does nothing about the local player singleton. LocalPlayerControler keeps a static _instance, and a full login probably sets it. So in the next test the login flow, or the test's wait for the player, would likely find the previous player already there and go on too early, or act on an object from a disposed scene.

I'll set that field to null in the same teardown, using reflection like the other resets. The type is not referenced directly here, so I look it up by name in GameApplication's assembly. I still need to check that it is really named "LocalPlayerControler" and that _instance is a static non-public field. If either is wrong, the lookup returns null and teardown throws. A useful test runs two full logins in a row and checks that the second one waits for and gets a fresh player.